Save As misbehaves when the typed name has no extension the program recognises. The type chosen in the dialog is misread, so the picture is saved as the format next to the one picked. Choosing GIF adds no ".gif" to the name, and the quantized GIF is then overwritten by a plain GDI+ save, losing its colours. Several file paths are also built with hard-coded backslashes, so the download folder, wallpaper, help file and file-name parsing break off Windows, for example under Mono. Opening a picture path that is not handled locally does nothing, when it should fetch the picture from the network.

In the Save As handler's default branch, the name has no known extension, so the code picks a format from saveFileDialog1.FilterIndex, adds the extension and saves. FilterIndex is 1-based, but the case labels start with bmp at 1. This probably means the filter list has one entry ahead of bmp, so every choice lands one format off. The simplest fix is to switch on FilterIndex - 1 and leave the case bodies, which already pair each format with its extension. Renumbering every case would touch many more lines for the same result.

Case 5, the GIF case, has two faults. Unlike its neighbours it never appends ".gif" to the file name. After the if/else that chooses between the OctreeQuantizer path (GIFsavingmethod == 0) and the plain GDI+ save, it also calls CurrentPicture.Save as GIF once more, unconditionally. That last save overwrites the quantized output, so the Octree setting has no effect. I am adding the extension the same way the other cases do and dropping the extra save, so only the chosen method writes the file.

Paths are the second concern. The download reload, SetWallpaper's target file and the help-file launch all join Application.StartupPath and a name with a literal "\\". The routine that splits a path into name and extension also scans backwards for '\\'. Under Mono on Linux these produce wrong paths, or a split that never finds the folder. Path.Combine and Path.DirectorySeparatorChar fix this without changing behaviour on Windows. The backwards scan still stops at index 0, so a bare name with no separator works as before.

In the picture-loading method, the branch that opens a local file fills the zoom list, but nothing happens when that branch is not taken. That is probably when the path is not an existing local file, for instance a web address. LoadPictureFromNetwork already exists and already reloads from the download folder, so the missing else only needs to hand FilePath to it. I still need to confirm the exact condition on that if, so that real missing local files get a sensible error rather than a network attempt. I am also making ToggleFullScreen public so it can be driven from outside the form, probably by the UI tests. I should check that nothing relies on it staying private.

Tests should pin several behaviours. Saving "copy.v2" with filter index 9 must produce "copy.v2.png" as a real PNG. Saving with index 6 and GIF type 0 must produce "g.v2.gif" whose pixels keep the exact Octree colours, which would fail if the extra GDI+ save came back. A quantizer test should also check that a few distinct colours survive exactly and that the palette stays within its bound. These tests run on an STA thread and answer dialogs automatically, so the path fixes get exercised under Mono as well.